AnsattService has grown into one very large file and is being split into smaller partial files. The new parts log through the class, but the class has no shared logger yet. Several calls in the main part also no longer match the helpers they use: the later-of-two-dates helper, the exception parameter collection, the AML calculation constructor and the in-use check for free-text ids. The service should build again and behave exactly as before: the same deletion errors, the same AML recalculation dates and the same salary-group lookup, with the split parts sharing one logger.

The main part of AnsattService has an empty line where a logger would sit. The partial parts being split out, such as the one holding ListFastOvertidskode, LagreFastOvertidskode and ListAllPositionsDefaultOvertimeCodes, call Log.TraceEntry, Log.TraceCatch and Log.TraceExit. Some of those methods are static, so the logger has to be a static field. I will declare it once in this part as a private static readonly ITraceLog from LogHelper.GetTraceLogger(typeof(AnsattService)), and every part of the class will share it.

The date arithmetic in the AML setup code calls MaxOfDates as an extension on DateTime in three places. The other code touched alongside moves the same kind of calls (Latest in the calculation service, ListCombinedIntervals in the position data code) to static calls on DateTimeHelper from SupportLibrary.Helpers. I will do the same here and not keep an extension form just for this file. Having one way to get the later of two dates matters, because earliestFrom is built from three comparisons in a row: the setup's from date against the adjusted start, then the adjusted start again, then the position's start date. A wrong argument order matters less, since taking the later date is symmetric. What does matter is that equal dates still give that date, and that the 1 March and 4 March example in the comment still gives 4 March.

In the free-text delete path, the in-use check now calls _ansattSqlDb.CheckIfAuxiliaryInfoEmployeeIsInUse directly with the same transactionObject. The check and the delete still share one transaction, which the comment relies on. The service-level wrapper has probably moved or gone in the split, and the check needs a look to confirm it has the same signature. The exception's ParamDictionary used to receive a KeyValuePair. I am switching to Add("0", fritekstId), as the position validation code does in the other file. This probably means the collection is keyed now, and a plain Dictionary would not accept the pair form directly. The ResourceName "DefinePersonnelInformationIdInUseError" and the "0" key stay, so the resource text still gets the id.

AMLCalculationService is built with a named argument. That argument becomes taskWrapper instead of callerTaskWrapper, which is probably how the constructor names it now. taskWrapper may still be null, as the comment says. OppsettService loses its Config. prefix, so I need to check that the usings bring in the right type and that no other OppsettService clashes with it. Dropping "this." from the ListAnsattLonnsgruppe overload is only cosmetic. It still calls the transaction overload with null.

The other call sites also need a sweep. Any remaining MaxOfDates or Latest extension uses, any other ParamDictionary.Add with a pair, and any other callerTaskWrapper arguments in the not-yet-split parts should all be moved over. Otherwise the build stays broken in a spot I have not touched.

Tests should pin down a few things. Deleting a free-text id that is in use must throw CouldNotDeleteDataException with that ResourceName and parameter "0" equal to the id, and nothing may be deleted. When the AML setup changes, the recalculation date must be the later of the setup's from date, the adjusted start and the position's start, including when some of these dates are equal. A static method in a split part, such as ListFastOvertidskode, should log without failing, which confirms the shared logger is set up before any part uses it.